The alignment value for centred text is called `TextAlignment.Centered`, and that is the only one of its members written as an adjective. It should be renamed to `Center` so it reads like the other alignment values and like common usage. Every place that refers to it, including the `ElementName` attributes on the legal-act unit enumeration (Część, Księga, Tytuł, Dział, Oddział, Rozdział), needs to use the new name so the solution still builds. Behaviour must not change: these units still render and parse as centred headings.

Each member of the legal-act structural unit enumeration carries an `ElementName` attribute. The attribute takes an XML element name ("czesc", "ksiega", "tyt", "dzial", "oddzial", "rozdzial") and a `TextAlignment` value. All six higher-level units in this block pass `TextAlignment.Centered`. The members also carry a `NumberPattern` regex for recognising headings such as "Rozdział IV." and a `NumberFormat` attribute. Those are unrelated to alignment, and I leave them as they are.

The need is naming consistency. The member is being renamed from `Centered` to `Center`, probably to match the other members of `TextAlignment`, which I should confirm when I open that enum. Once the enum member is renamed, every use of `TextAlignment.Centered` stops compiling. So this file has to switch to `TextAlignment.Center` in each of the six attributes. No element names, descriptions, numeric values or patterns change here.

I could keep `Centered` as an obsolete alias with the same underlying value. That would avoid touching call sites, but it leaves two names for one concept, which is exactly the inconsistency I'm trying to remove. Since the enum lives in this codebase, a straight rename is cleaner. I do need to keep the underlying integer the same. If alignment values are ever persisted or compared numerically, for example in serialized settings or a switch that maps them to output styles, a changed value would silently alter behaviour. I'll check how `TextAlignment` declares its values before renaming.

Other files change too. The `TextAlignment` enum itself needs the rename. Any renderer or exporter that switches on the alignment must use the new name, such as code emitting DOCX or HTML paragraph justification, which I'm guessing exists. Any string-based lookups deserve a look as well. If something serializes the enum by name, "Centered" could be stored in files or configuration, and parsing those with `Enum.Parse` would break after the rename. I need to search for the literal string, not just the symbol.

For testing, the compiler catches missed symbol references. Behaviour still needs pinning down, so I'd add or update a test that reads the `ElementName` attribute for `Czesc`, `Ksiega`, `Tytul`, `Dzial`, `Oddzial` and `Rozdzial` and asserts the alignment is `TextAlignment.Center`. A rendering-level test that a chapter heading still comes out centred would also guard against a broken mapping in the output code. If name-based serialization turns up, a round-trip test covering any stored "Centered" values is worth adding too.